The emotional check-in code has some clunky, old-style C# that makes it harder to read than it needs to be. The "$HasPlayedAnyStory" and "$HasSeenEmotionalCheckin" flag lookups declare throwaway strings before calling TryGetValue. The analytics parameter dictionary in SaveResults is declared on one line and assigned on the next. I'd like these tidied into modern, concise C# that does exactly the same thing, as part of a wider cleanup pass across the codebase.

The check-in readiness code reads two story variables from StoryManager.DAO.variables, "$HasPlayedAnyStory" and "$HasSeenEmotionalCheckin". Each time it first declares a string set to string.Empty, then passes it to TryGetValue, and treats the flag as set only when the lookup succeeds and the value equals "1". The empty-string initialiser does nothing, because an out argument is always assigned by the callee. Declaring the variable inline with "out string" removes that noise. The && short-circuit stays, so a missing key still yields false and the comparison only runs after a successful lookup. The values of hasPlayedAStory, hasEverCheckedIn and timeForFirstCheckin stay the same. In SaveResults, the split declaration of the Dictionary<string, object> param can become one var declaration, since the type is obvious from the right-hand side.

This is pure readability work, in step with similar edits elsewhere, such as dropping "== true" on Inventory.Contains and inlining a temporary in Oracle. I'm leaving the surrounding logic alone. No new behaviour needs testing. A quick check that check-in eligibility still flips correctly for each combination of the two flags and quest state would confirm nothing regressed.